When a payment service call returns no response (null), the delivery payment screens crash with a null reference. This happens both when adding a credit card and when selecting a payment method. They should instead get through without throwing, so the app keeps running when the backend gives nothing back.

The card-adding path calls _payment.AddCardCredit and stores the result in respadcartao. The payment-method path calls GetSelectMethodPayment and stores the result in respselectmethod. Both read Mensagem and Retorno from the response straight away, and only check the response for null after that. So a null response throws before the existing if (respadcartao != null) or if (respselectmethod != null) guard is ever reached. The guard is there, but it comes too late.

The smallest fix is the null-conditional operator on those two reads. With it, mensagem and retorno become null, and control reaches the existing check, which already handles the null case in its own way. Moving the reads inside the guard is another option. I'd rather not restructure code that may use these locals past the if block, so I'm leaving that. Sibling view models that read responses the same way need the same treatment. A test should make the service return null and confirm that neither method throws.